Latitude text validation lets malformed input through. Text with extra characters after a valid value, or before one (such as a three-digit degree), still counts as a match. Only a complete latitude, optionally followed by whitespace, should be accepted. Otherwise bad values get stored as if valid.

LatitudeRegex is written as ^(?:first form)|(?:second form)(?:\s*)$. Alternation has the lowest precedence, so the ^ anchors only the trailing-letter form and the $ anchors only the leading-letter form. The first form can therefore match at the start and ignore whatever follows, such as a stray letter or text after the seconds. The second form can start anywhere inside the input. For example, 123°30'45" fails as the first form at the start, then matches the second form from the "23". That silently accepts three-digit degrees, which the doc comment says latitude must not have.

The fix is to wrap both alternatives in one non-capturing group, so ^ and $ apply to the whole pattern. I use non-capturing groups on purpose: group numbers stay as they are, so code that reads captures by index needs no change. LongitudeRegex has the same defect and gets the same fix. Tests should reject trailing junk, leading junk and three-digit latitude degrees. They should still accept a leading or trailing N/S, both symbol variants, and trailing whitespace.